The alliance job tests never go through the way a player actually reaches the alliance screens. A player's real entry point is the bottom bar's alliance button. For a player with no alliance it shows the join list with a join tip over it, and for a member it shows the alliance's main screen. The tests instead open AllianceJoinUI and AllianceMainUI straight from their prefab paths. Because of that, a broken bar button, a join tip that doesn't close, or the wrong screen for a member would all go unnoticed. The tests should reach these screens through the bar and check that each case gets the right screen.

Right now the JoinUI helper closes every panel and calls OpenMainFuncUIPanelBase on the AllianceJoinUI prefab. FromMainUI does the same with AllianceMainUI, then settles and sends the button message. The helper comments credit this to the alliance building, but the tests never touch the building or the bar. Whatever decides between the join list and the main screen, which is AllianceClickUI behind the bar button, is left untested, along with the join tip that sits over the join list.

I'm routing both helpers through Client.PressBar(null), since it presses the bar's alliance button. In JoinUI I cast the result to AllianceJoinUI. Before handing the screen back I assert that AllianceJoinTipUI.Instance.JoinBtnLabel shows ExlDataMgr.GetText(1072) and then call OnClickJoinBtn. That confirms the tip is up and clears it so it can't get in the way of the row lookup that follows. FromMainUI casts the result to AllianceMainUI. The cast works as a check in its own right: if the player isn't in an alliance, the bar gives back the join screen and the cast throws. I'm dropping the explicit CloseAllUIPanel calls from both helpers. My guess is that the bar handles whatever panels are open, but I still need to confirm PressBar opens cleanly when a screen is already up.

The join test also needs the other branch. Once the player has joined and the rank and store list have settled, I assert that the bar now opens AllianceMainUI, then close every panel so the next test starts from a clean state. With that in place one test covers both outcomes of the same button. I'm updating the comments to name the bar's alliance button in place of the building.

Other suites should move the same way so no test is left opening these prefabs directly. In the city help test, the hand-opened AllianceMainUI becomes PressBar. In the social mail test, the alliance thread currently comes from a direct MailGroupOpen. It should instead come from the bar, which opens that thread before the alliance screen, with the test closing panels afterward. The mail test can also press the bar's mail tab. One thing the tests need to pin down is that the join tip's label matches text 1072 and that its button dismisses the tip.